The client search endpoint returns products instead of clients. The lookup helper it should use also queries items. Searching clients by code, name or tax id (RIF) should return matching clients labelled "code: name", so client pickers in the UI show real customers.

Right now the Clientes action in BuscarController calls Busqueda.BuscarItems. Busqueda.BuscarClientes is no help either. It is a copy of the item search: it reads contextoDb.Items, drops hidden rows (Oculto == 0), filters on IdItem, the descriptions and the brand, includes brand and department, and returns Item objects. I'm rewriting BuscarClientes to query contextoDb.Clientes and return List<Cliente>. Each word matches IdCliente, Descripcion or Rif, and the item-only filter and includes come out. I keep the two filter branches, with only the one that already checks the code still checking IdCliente. Each result sets Codigo and a Sugestion of IdCliente + ": " + Descripcion. Then I point the controller at BuscarClientes. Paging and the word splitting in ListadoPalabrasBusqueda stay the same.

The test should post to /api/buscar/Clientes with company EMP01, a second field s set to DEF, and a term written the way a user types a RIF, "V-12345678". It should assert that exactly one suggestion comes back, "V12345678: Cliente de contado". Getting a hit from a hyphenated term probably depends on how the words are split, so that part needs a check.